The user data-access class fixes the AES key for the Usuario password column as a literal repeated in every statement: login, name search, full listing, update and insert. A deployment cannot use its own key without editing and rebuilding the code, and the test project cannot point the code at a test key. The key should come from application configuration, so each installation or test run can supply it in App.config. Installations that set nothing must keep working with the passwords they already have.

Right now each of the five statements in the user data class embeds 'CHANGE_ME_KEY' directly in the SQL. The login query compares Senha against aes_encrypt(@Senha, ...), the insert and the update write aes_encrypt(@Senha, ...), and the two listing queries read the column back with CAST(AES_DECRYPT(Usuario.Senha, ...) as CHAR). The five copies have to match. If one drifts, passwords written by one method stop matching or decrypting in another. Because the literal is compiled in, the key can't differ between installations or in tests.

The class already reads its connection string from camadaDados.Properties.Settings.Default.StringConexao, so the obvious home for the key is the same settings class. I'll add an application-scoped string setting, ChaveUsuario. Its default value will be exactly the current literal, 'CHANGE_ME_KEY'. That keeps an installation that doesn't override it behaving as it does today, and the existing ciphertext still decrypts. The LoginSenha class has the same problem with a different literal, 'CHAVE_AES_PLACEHOLDER'. It gets its own setting, ChaveLoginSenha, with that literal as its default. The two tables hold data encrypted under two different keys, so folding them into one setting would break whichever table didn't match.

In the SQL, the literal becomes a named parameter, @Chave. Each command then gets a VarChar parameter called "Chave" whose value is ChaveUsuario. I could splice the setting's value into the string, but parameters are what every value passed in from the code already uses in these statements. It also means the key's content never has to be escaped. I'll add the parameter right after the Connection is set in each method, and leave the existing Login, Senha, Nome and CodUsuario parameters as they are. The order doesn't matter because the parameters are matched by name.

A few edge cases. If the configured key differs from the one the stored rows were written with, AES_DECRYPT yields NULL. In the listings, the password then probably comes back empty, much as the LoginSenha comment describes for its own read path. Authentication simply finds no row, so the user can't log in. That is the expected result of changing the key without re-encrypting, and I won't try to handle it here. The doc comment on the LoginSenha class currently says the literal must be identical in every statement. It should now say that the statements take the key from the setting, and that stored passwords decrypt only while that setting stays the same.

The generated Settings.Designer needs the two new properties, each with its default value. The App.config files need the matching entries. The test project's App.config should give ChaveUsuario and ChaveLoginSenha distinct test values, 'chave-usuario-testes' and 'chave-login-testes'.

The tests need to show that the configured value is what's used, not the old default. For users, I'll insert a row directly with SQL, encrypting its password with 'chave-usuario-testes'. Then AutenticaUsuario must log that user in with the plain password. For LoginSenha, one of the seeded rows for the second client will be written directly with 'chave-login-testes'. The existing grid assertions then show that rows written through the class and rows written with the test key read back alike. A round trip through the class alone wouldn't prove much, because it would pass under any key.